The job clock view models refer to record types that the shared RecordType enum does not have. These are the marker-keytab inspection kinds (cost, payroll, location, job, client, their QR variants, and paycode) plus other names for old-time and reset records. Collected marker touches cannot be stored as the right type, and that code does not compile against the enum. The enum should cover these kinds so collection keeps inspections apart from ordinary time records.

Today RecordType stops at ClockReset = 8. The JobClock Utils.RecordTypeForKeytabSerial maps serials carrying the 0xFE marker byte to inspection kinds such as INSPECTION_LOCATION. That Utils code, and other view-model code, uses names the enum lacks. This includes OldTime and Reset where the enum says PreviousTime and ClockReset. I give the new kinds fresh values from 9 through 17, so they never collide with the stored 0–8. I make OldTime and Reset aliases of the existing members rather than new values, so records saved under either name stay equal. Aliases do mean ToString of a shared value may come back with either name, which could matter wherever the type gets serialised by name. That probably needs a look.

The same mapping currently returns INSPECTION_COST for serials without the marker. That is wrong: ordinary employee keytabs have to come out as Keytab, so I change it too. Callers in Fabric.ViewModels must qualify ViewModels.JobClock.Utils, so they don't bind to a different Utils. A test should collect two employee touches and one marker touch (0xFE, type 2), then check the session holds Keytab, Keytab, INSPECTION_LOCATION, with only the two Keytab records counted in recordCount.